The private helpers that build the property-registry menu use single-letter names for their parameters and locals: e, f, g, i and x. CreateElementTypeMenu, GetPropTypeImage and BuildElementTypeMenu all do this. It is hard to tell what each one holds, and it is worse in BuildElementTypeMenu, where both the shell provider and the element type are passed on to the registry call. The XML doc comments repeat the same meaningless names. Please give these descriptive names so the code reads clearly, with no change to behaviour.

The three helpers under review take cryptic parameter names. CreateElementTypeMenu(ElementType e, IList<AGBarItem> f) switches on e and passes f.ToArray() into an AGBarMenu with a localized caption and a 16×16 icon for each element type. It returns null for anything it does not handle. GetPropTypeImage(PropType e) maps a property type to a bitmap. BuildElementTypeMenu takes e, f, ref g and ref i, plus a local x, which stand for the IZennoDor provider, the element type, the menu, the item list and the button.

The problem is readability, not behaviour. Inside BuildElementTypeMenu the call e.PropertiesRegistry.GetAllowedToChangeListByElementType(e, f) is hard to check at a glance. The same letter e also means an ElementType in one method and a PropType in another. Because the doc comments reuse the letters, they document nothing.

I will rename only. In CreateElementTypeMenu the parameters become type and items. In GetPropTypeImage the parameter becomes propType. In BuildElementTypeMenu the parameters become shell, type, menu and items, and the button local becomes button. I choose shell for the IZennoDor argument because it is the object that supplies PropertiesRegistry. Each <param name> tag gets updated to match, or the XML docs would drift and produce warnings. I am deliberately not restructuring. The ref parameters, the null-returning default branch, and the unsubscribe-then-clear sequence all stay as they are. Touching them in a rename would mix concerns. The local loop names item, item1 and tmp are readable enough, so I leave them.

For edge cases, I have to watch shadowing. The new name items must not collide with any member or any local in the same scope, and the foreach variables item and item1 stay distinct from it. The name type is a contextual word, not a C# keyword, so it is a legal identifier. I also need to make sure the class has no field named menu, button or shell that the new locals would hide in a confusing way. I should check that before committing.

Nothing else needs to change. The methods are private, so callers inside this class pass arguments positionally and do not care about parameter names. I should still grep the file for any named-argument calls such as e: or f: pointing at these helpers, since those would break. The ref arguments passed at the call sites are unaffected.

A test does not add much for a pure rename. The build itself is the main check, with doc warnings included. If there is coverage, a test should confirm that BuildElementTypeMenu still does four things. It should add one button per allowed setting, each tagged with the tuple of setting and element type. It should add the resulting menu to SetPropertyValueMenu. When the registry returns no settings, it should leave the menu null and add nothing. Calling it a second time should unsubscribe the old buttons and clear them before rebuilding.